Several readers in the auto-IO JSON layer need to parse the same nested style values: button styles, template layouts, row and column size entries, cell style entries and template data resolvers. The style reader already parses all of these, but only for its own use. The other readers cannot reach those routines, so they keep their own parsing code, which can drift from the style reader's behavior. Every reader should parse these values the same way, with one set of rules for nulls, truncation and nesting. The library's public API must not change.

The style reader has five static routines that the other readers need: PopulateCellButtonStyle, ReadTemplateLayout, ReadCellLayoutInfo, ReadCellStyleList and ReadTemplateDataResolver. Their doc comments set out a shared contract. A non-object value gives a null result after the UnknownValueHandler has seen it. Truncation or a nesting mismatch throws through the handler. ReadTemplateLayout and the others check for JsonToken.None and read once, so a top-level call also works. PopulateCellButtonStyle is a do/while because the caller has already read the first token. All five are private, so nothing outside the class can use them.

Other readers in the same namespace call ReadCellLayoutInfo, ReadCellStyleList, ReadTemplateLayout and ReadTemplateDataResolver by bare name. One reader fills a button style through its own ReadButtonOrDecorationProperties. Those bare calls probably resolve to separate copies in each caller. That is the risk: each copy can handle nulls, unknown keys or duplicate keys a little differently. I still need to check whether the copies match the style reader today before I treat the switch as a pure refactor.

The simplest fix is to raise these five methods from private to internal and have the callers name them as StyleJsonReader.ReadCellLayoutInfo and so on. I choose internal over public because the readers live in the same assembly, and I want no change to the public API. I could instead make the classes partial, or move the routines into a new shared helper. Both would reshape files for no gain, since the methods are already static and take nothing but the reader, the handler and, for PopulateCellButtonStyle, the style. Leaving the copies in place is the problem I am trying to remove.

The ReadButtonOrDecorationProperties call site needs the most care. After the populate step, that caller checks reader.Depth against its saved depth and throws "The reader is at unexpected position." if they differ. PopulateCellButtonStyle must therefore start on the token the caller has just read and finish at the same depth the old routine did. The do/while structure fits the first part, because it handles the current token before it reads the next one. I need to confirm the finishing position. Its doc comment says a missing key leaves the style member untouched, an explicit JSON null sets it to null, and a later duplicate key overwrites an earlier one. The old routine has to agree on all three, or button styles will read differently after the switch.

The other call sites look simpler. The list readers call ReadCellLayoutInfo and ReadCellStyleList only when the token is StartObject, and they handle JsonToken.Null themselves. The template reader calls ReadTemplateLayout for Mode, and ReadTemplateDataResolver for both Primary and Secondary, only in the non-null branch. All of these callers must still accept a null result, because the routines return null for non-object input. Once every caller uses the shared routines, any local copies that are no longer called can probably be deleted.

Tests should cover each caller. A row or column size list with object entries and null entries should give the same items as before. A cell style list should round-trip. A template with a layout and both resolver keys should fill Mode, Primary and Secondary. For button styles, the tests should check a missing key, an explicit null, a duplicate key and a truncated input. They should also show that the depth check after the populate step does not fire on well-formed JSON.